The frame-receive loop wraps its comparisons against the flag and escape markers in explicit byte casts. The casts are noise that makes the decoder harder to read and hints at a type mismatch. The comparisons should read plainly, with frame splitting and unescaping behaving exactly as before.

The receive loop scans rx_buffer from rx_end up to total_incoming, looking for FLAG to close a frame. It then unescapes the bytes between rx_start and the flag, using ESCAPE as the escape marker. Both checks cast the constant to byte before comparing it with a byte from the buffer. If FLAG and ESCAPE are byte constants, which is probably the case, the cast does nothing and only adds clutter. I still need to confirm their declared types before dropping the casts. If either one is wider and holds a value above 255, the cast is currently truncating it, and removing it would change which bytes match.

This is a readability cleanup, not a change to framing. The escape-before-flag and escape-followed-by-escape discard rules, and the tlen > 0 check for empty frames, stay as they are. Existing decoder tests should still pass as they are. A test worth keeping feeds a buffer with a flag, escaped bytes, a trailing escape before a flag, and a doubled escape, and checks that frames are split and discarded the same way.